Asking the CLI for help on options does not list the global options. It prints the same text as basic help, so users cannot find out which options exist or what they do. Options help should list every global option the way commands help lists commands: each written as /Name, with its summary lined up in one column. Separately, the detailed help for a command class that has no command attribute shows an empty command name. It should show a name taken from the class name, without the "Command" suffix.

Today GenerateOptionsHelp just calls GenerateBasicHelp, so the options page tells the user nothing about options. GenerateCommandsHelp already does the work I want. It prints a heading through ReplaceVariables, finds the widest name, and pads each name to that width. It then prints the summary taken from the SummaryAttribute on the object that GetCommandObject returns. Options are probably exposed through CLI.Instance.Options as ICLICommandInfo entries, just like commands. If so, the same loop can describe them, and I don't need a second, near-identical copy of it.

I'll pull the loop out into one shared routine. It takes a heading, a prefix and the list of entries. Commands help calls it with an empty prefix and the list from GetSortedCommands(false), so its output should stay the same. Options help calls it with "/" and a list built from CLI.Instance.Options. The prefix has to count toward the column width. The max width becomes prefix length plus name length, and each name's padding subtracts both, so the summaries still line up once the slash is added. The options are passed in the order the collection yields them. I'm not sorting them here, though the parameter keeps the name sortedCommands.

The second problem is in GenerateCommandHelp. The CommandAttribute lookup ends in `?? new CommandAttribute("")`, so cmdAttr is never null. The later `if (cmdAttr == null)` branch, which builds a name from the type name less "Command", is dead. As a result, a command class without the attribute shows an empty name. I'll drop the null-coalescing on CommandAttribute only, and keep it for SummaryAttribute and DescriptionAttribute, which the rest of the method expects to be non-null. That makes the existing fallback reachable. I need to check that nothing between the lookup and that branch reads cmdAttr. The fallback also takes the name's length minus "Command".Length without checking that the name ends in "Command". That deserves a look for classes named otherwise, though I'm not changing it now. The comments should be updated to say what the code really does.

Tests should pin down three things. First, options help prints the "global options:" heading with the process name substituted, then each option as "/Name" with its summary, all summaries starting in the same column. Second, commands help output is byte-for-byte what it was. Third, detailed help for a command class named like FooCommand with no CommandAttribute shows "Foo" as its name, not an empty string.